The menu-driving test helpers are copy-pasted across several test classes: opening the LJ+ menu and pressing elements as the host, and closing it again. Each test class should reuse one shared copy, so a fix in one place reaches every test that drives the menu.

In this test class, HostMenu opens the LJ+ menu with the configured menu key if no page is open, waits for it, and presses each element by its text. CloseMenu presses "Close" or "NO" up to five times. Both are private, so another test class keeps an identical copy of each. DiagnosticsTests likewise copies Top, Shows and Press from MenuTests. I make these helpers internal and have the other classes pull them in with a static using, and I delete the copies. I prefer this to a new shared helper class because the helpers already live where they are used most, and a static import keeps every call site unchanged.

One edge case is that MenuTests' own CloseMenu works differently: it calls SettingsMenu.CloseForTest and MenuAPI.CloseAllPagesAddedOnTop. If a class imports both MenuTests and this class statically, the call to CloseMenu becomes ambiguous, so I need to check every importer. No new test is needed. The existing suites should still compile and pass, with no change in behaviour.